The shared infrastructure and control types now carry the Csc naming, with namespaces such as Csc.Infrastructure.Bindings and control classes such as CscSplitContainer. The Garvanex names no longer match them, so the Folders designer file needs to use the new names or the Shell project won't compile.

This designer file for the Folders configuration view imports Garvanex.Infrastructure.Bindings. It declares and constructs its split container as GarvanexSplitContainer from the Garvanex.Controls.Controls namespace. The binding infrastructure has moved to Csc.Infrastructure.Bindings, and the split container class is now CscSplitContainer. I'm changing the using directive, the field type and the fully qualified constructor call. The control class gets a new name, but its namespace stays Garvanex.Controls.Controls, so the qualifier in InitializeComponent keeps that prefix and only the class name changes. FoldersTreeView and FolderResourcesView are left as they are.

The same kind of rename runs through other Shell views: control classes, ViewWrapper, ViewCollection, IDialogView and similar. I'll check that nothing else in the Folders view or its code-behind still uses an old Garvanex infrastructure type. Since this is designer code, I'll make sure the designer still opens and the type reference resolves. There is no behaviour to test beyond a clean build and the view loading with its split layout intact.